Registering view-model/view pairs on the view dictionary builder takes one statement per pair, because the `Add` method returns nothing. Users want to chain several registrations in one fluent expression, which is more readable when many pairs are configured at startup.

Right now `Add<T_ViewModel, T_View>` on `ViewModelViewDictionaryBuilder<TUIType>` is void. It stores a `ViewModelRecord` holding the view type and lifetime in `_views`, keyed by the view-model type, and that is the end of it. Callers therefore can't write `builder.Add<A, AView>().Add<B, BView>()`. The fix is to return the builder itself (`this`) after the insert. I prefer that to returning a new builder or the record, because the registrations accumulate in this instance's `_views` and it should stay the single source of truth. Changing the return type from void is source-compatible for existing statement-style callers, though it is a binary break for already-compiled consumers.

Behaviour doesn't change. A duplicate view-model type still throws from `Dictionary.Add` before anything is returned. Any other void-returning registration methods on the builder probably deserve the same treatment for consistency, and that still needs a look. A test should chain two `Add` calls, assert that the result is the same builder instance, and check that both mappings are present with the right lifetimes.